OutlawScout's projectile coroutine checks tween state through TinyTween.State.RUNNING, but the tween library now exposes the running state as TinyTween.TweenState.Running. The class no longer compiles against it, which blocks the build. The scout's throw-and-return effect should compile and animate as before.

The coroutine in OutlawScout starts a Vector3Tween twice: once to carry the effect from the caster's hand to the target's head, and once to bring it back toward the hand. Each phase loops while posTween.State equals TinyTween.State.RUNNING, calling Update with Time.deltaTime and applying CurrentValue. The tween library now exposes its state as the TinyTween.TweenState enum with a Running member, so State.RUNNING no longer resolves and the class fails to compile. Other call sites across the project were written against several inconsistent spellings (FloatTween.STATE, ActionState, TweenStates, Tween.TweenState), and they are all moving to the same TinyTween.TweenState.Running.

I am only swapping the enum reference in both loop conditions and leaving the tween calls, durations, ease functions and loop bodies alone, so the effect's path and timing stay the same. I will not add a local alias or shim, because that would keep the naming split alive. After the change, a build should compile this class. A quick in-game check should confirm that the effect reaches the target, waits 0.4 seconds and returns without the loop hanging.